The log manager only writes lines into its internal buffers and log file. A host application that embeds the Z-Wave HAL cannot see log lines or failed requests as they happen, unless it scrapes the file. We want an optional way for a caller to be told about each logged message, and separately about each operation failure, so that it can show status or react to errors live. Existing callers that construct the log manager with no arguments should behave exactly as before.

The log file location is also a problem. The path is built with a hard-coded backslash, so on platforms that use a different directory separator the file ends up in the wrong place.

Today LogManager has only a parameterless constructor that sets up InnerWorker and InnerStore. LogMessage formats the message with a timestamp from Framework.Tools.CurrentDateTime using "hh:mm:ss.fff" and passes it to Add. LogOperationFailure does the same with a "Request failed: " prefix. Nothing leaves the class except through the buffers and the file. I'll add a second constructor that takes two Action<string> callbacks and chains to this(), so the buffer setup stays in one place. The default constructor stays as it is, so existing callers are unaffected. I'm choosing delegates over events because the owner is fixed when the object is built, and a pair of actions is easy to pass in.

The two callbacks get different payloads on purpose. The message callback receives the fully formatted, timestamped line, so it is the same text that goes to Add. The failure callback receives the raw message, without the timestamp or the "Request failed: " prefix, so the host can show or classify the error itself. Either callback may be null, and each is checked before it is invoked. A callback runs synchronously on whatever thread is logging, probably the worker thread, and an exception thrown inside it would propagate out of the logging call. That is worth noting for callers.

In CreateLogFile, userDataPath still takes precedence over appDataPath, but the separator becomes Path.DirectorySeparatorChar. A related change adds a Start overload that reuses the stored delay and timeout values. Other callers that build LogManager probably need updating to pass the callbacks.

Tests should pin down four things:
- the message callback receives exactly the string handed to Add;
- the failure callback receives the unprefixed message;
- null callbacks are simply skipped;
- the parameterless constructor still works.